Saving settings templates and reading table rows back both lose information without saying so. If writing a template fails because of a bad path, an invalid name or an I/O error, the caller hears nothing, and the file may be left half-written. A table row with empty cells, such as "1","","2", comes back with those cells dropped, so the columns shift. Saves should report their failures, and rows should keep every cell they were written with.

Right now WriteSettingTreeToXML wraps the whole write in a try with an empty catch. A failure to create the XmlWriter or to write an element just disappears. The caller can't tell the user the save failed, even though the file may be partly written. I'm taking the try/catch out so the exception reaches the caller, and updating the summary to match. I'm not replacing it with a bool result, because that would mean changing callers. Callers that want to show a message can catch the exception themselves, but I still need to check how each caller handles it. The file can still be left partly written, and the comment should keep saying so.

On the read side, each row is split on quote-comma-quote with RemoveEmptyEntries. That throws away legitimately empty cells: "1","","2" comes back as two cells, and a trailing empty column disappears, so every later cell lines up with the wrong column. Switching to StringSplitOptions.None keeps the cells in position. Short rows still make Remove throw, which ReadXMLToSettingsTree catches as before. A test should read a row whose last cell is empty and check that all six values come back in order. It should also check that writing to a path under a directory that doesn't exist throws.